The formula-evaluation code passes its evaluation state around under a loosely named base type, ProxyBase, in the fourth slot of every function's TryGetType and in the helpers those functions call. The base evaluation signature is moving to a dedicated evaluation-state type. Every function implementation in this file, and its private helpers, must accept that same type so the overrides still match and the project builds. Formula results and the way functions handle their arguments should not change at all. This is purely a type change of the state parameter along the evaluation path.

Right now every function class in this file overrides TryGetType(ChangePassword, DoubleOps, MisfireHandler, ProxyBase, CodeTimer). Each one threads that fourth argument down, either into base.TryGetType or into its own helpers: TestReIndex, SetCulture, SetOnInsert, CreateRequests, SendPut, GenerateSlug and ScaleSize. Most of them never look inside it. They only hand it on, together with the CodeTimer, to whatever does the actual cell evaluation. The one place that touches it directly is the LongOps override. It reads EmailValidator.Wrapped into a local, sets it to true and then carries on, presumably restoring it later.

The trigger is the base declaration of TryGetType. Its state parameter is becoming TEvalState, and C# requires an override's parameter types to match exactly. Every override here would stop compiling unless it changes too. The helpers have to follow as well, because they receive the state from the overrides and pass it further down. The call at the end of TestReIndex, which passes ResizeWithGrip alongside the rngChoose2 cell coordinates, needs the callee to take TEvalState as well. I still need to confirm that target.

I considered keeping ProxyBase in the private helpers and casting at the boundary. That would scatter conversions through code that never inspects the object, and it would hide the real type from anyone reading the helper signatures. Adding overloads that accept both types would leave the override mismatch in place and double the surface. So I am changing the declared type in each signature and nothing else. Parameter names stay as they are, including odd ones like EmailValidator or GameObject, whose meaning is unclear. Method bodies stay untouched. That includes the base.TryGetType calls that substitute (MisfireHandler)FileMetadata.VarType or IsLocal for the third argument.

There are a few things to check. First, LongOps relies on a Wrapped member, so TEvalState has to expose a Wrapped flag that is readable and writable. If it does not, that override breaks even with the signature fixed. Second, SetCulture, SetOnInsert, GenerateSlug and ScaleSize have signatures that wrap onto a second line. The state parameter sits on the first line and the CodeTimer or ref arguments follow, so I must edit the right line and keep the argument order exactly as it is. Third, I have to catch every occurrence. A missed private helper would fail at its call site rather than its declaration, so compiler errors will point to callers first.

The same change runs beyond this file. The abstract GetBounds and DoMaxima in ClassWithTitle need it, along with its TryGetType. So do the cash-flow style functions with their AddWithAlias, GetHandler and GetFilenames helpers, the sheet-reference functions with ApplyMisfire and GetSetting3, and the filter or unique-style function with IsIntermediate and ReadTimestamp. Whatever creates the state object and feeds it into evaluation also has to produce the new type. Afterwards I should search for any remaining ProxyBase parameter on the evaluation path.

Since behaviour must be identical, the main check is that the whole project compiles with no leftover ProxyBase in these signatures. Beyond that, I want existing formula tests to produce unchanged results. The focus should be on the two-range function in ValueConverter with two and three arguments, including the multi-area case that returns ErrValue, and on the LongOps function where the Wrapped flag is toggled. A test that evaluates a LongOps formula and then evaluates another formula that depends on Wrapped being back to its prior value would pin down that the state still behaves as it did.